The date-scanning method in the salary report code returns a count kept in a local named `rvalue`, which says nothing about what is counted. Give it a name that says what it counts, so the return value is clear, without changing behaviour.

The method walks each day from `startDate` to `endDate` and fills `weeklyOffList`, `holidayList` and `weekandHolidayList`. For a day where `GenerateSubCriteria.isWeekend` is true and a further inner check passes, it adds the date to all three lists and bumps the counter. Non-weekend days that `isHoliday` matches only go into `holidayList` and are not counted. So the returned number is the count of weekend days taken through that inner branch, probably weekends treated as holidays. `rvalue` hides that, and any caller reading the return has to trace the loop to learn what it means.

I'm renaming the local to `weekendHolidays` and leaving the logic, the lists and the return type alone. The variable is local, so no caller or other file needs to change. I'm not renaming the method or reshaping the lists; that would be a larger change than the naming problem calls for. Existing tests of the method's return value and list contents should still pass unchanged. The count should still equal the number of dates added in the weekend branch, and weekday holidays should still be left out of it.